The event IDs that game code listens on sit nested inside the notifier class, and some names are unclear. "NetLogicNotify" is really the per-game status and message channel, and the stand-up ID is a long legacy constant. Every lobby, game root and record page has to spell out the nested path. We want the game event kinds to be their own top-level type with descriptive names, used the same way by senders, listeners and tests.

Right now every subscriber and sender names events through GlobalEventNotify.GlobalNotifyType. LobbyManager sends compare-cards, send-bet, dealing and will-lobby messages on NetLogicNotify, and the game roots listen on the same ID. The tests do the same: the jackpot check uses Heard on GlobalNotifyType.JackpotPush for the cmd 44 push and the cmd 38 query, the per-game message table uses NetLogicNotify, and the socket start test registers a listener on JackpotPush directly. Once the IDs move to a standalone game event type, with NetLogicNotify renamed to GameStatusChange and the stand-up event renamed to StandUp, all of these references have to follow. Otherwise the test file stops compiling. I'm renaming outright rather than adding aliases, because aliases would leave two names for one channel.

Several callers cast the ID to int (UIGame5Root, Game19, UIGame30RecordPage). I want the underlying values to stay as they are so nothing that stores or compares raw ints changes meaning, and I still need to check that. GlobalEventNotify.EnumEventID, for example EVENT_ID_SOCKET_BROATCAST_SELF_RSP, is a separate enum and stays where it is. The tests should keep pinning the behaviour: a pushed jackpot and a queried jackpot both reach JackpotPush listeners in the same JackpotEvent shape, and each game sub-message is heard exactly once on the status-change channel.